The rental test flips the fake head end's subscriber to paid by sending a hand-built HTTP request with a throwaway client. That makes the test depend on URL assembly and a control endpoint. It should set the paid state directly, like its other checks.

Right now the test shows "Payment required" after "wait 1", goes back, and asserts that the subscriber has no rentals. Then it builds an http URL from session.HeadEnd.Address and the account id and blocks on GetStringAsync to mark the subscriber paid. The test already reads session.HeadEnd.State.Subscriber directly to assert on Rentals, so the head end state is reachable in process. Going through HTTP only adds a second path: a hand-composed address, an undisposed HttpClient, and a synchronous Wait. Its only job is to change one flag. Other work in the project checks that the poster request URL ends with the head end address and path and contains "://" exactly once, so I want this test free of its own URL building.

The fix is to assign Subscriber.Paid = true before executing RentCommand. The rest of the test stays as it is: it still waits for "Desert Run" in VodAppState.Rentals and asserts that the head end recorded rental 9001. I still need to check whether anything else calls the paid endpoint. If the head end serves requests on another thread, setting the flag directly should probably still be seen before the rent request arrives, because it happens before the command is invoked.